The search screen's insert action opens the modal form for linking a person to financial account plans. That form is never disposed after it closes, so its resources linger each time the user adds a link. The dialog should be released once it closes, with no change in behaviour.

Right now the insert handler creates a FormManPessoasLgPlanosCtasFin and sets _HandlePessoa to the filtered person and Operation to Insert. It then calls ShowDialog. On OK it copies KeyValue into handleManutencao when KeyValue is not null, and returns true. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. Every insert therefore leaves a hidden form and its handles waiting for the finalizer.

I'll wrap the creation in a using block. That disposes the form on every exit path: the early return true, the fall-through when the dialog is not OK, and an exception that reaches the existing catch. Calling Dispose explicitly after ShowDialog would miss the return and the exception cases. The body and the two comments stay as they are, only indented. KeyValue is read before disposal, so handleManutencao still gets the right value. A test should confirm that OK still returns true and sets the key, that cancel still falls through, and that the form ends up disposed.